ResourceHandle2 is built through a static factory named hpv, which says nothing about what it does. Its companions hnn and hmx are just as opaque. Every model that declares parameters calls hpv with a resolved string, null and -1, including ParameterSet with its eighteen parameters. Readers cannot tell from the call site what kind of string the handle is built from. The factory and its companions should have descriptive names: the factory's name should say it builds a handle from a PROJ.4 string. All callers and comments should use those names, and behaviour must stay exactly as it is.

Today the ParameterSet constructor fills Parameter1 through Parameter18 the same way. Each one resolves a numeric id through StringResolver.GetString and passes the result to ResourceHandle2.hpv, with null and -1 as the other two arguments. The ids are opaque numbers, and I leave them exactly as they are. The only thing wrong here is the method name. Nothing in this file or at the call sites explains what hpv expects or produces. The same pattern appears in PostProcessParameters.CreateInput, TerrainParameters.CreateParameter, FieldCatalog, TrackSetup and PlotStyles. Some of those files also call hnn and hmx, which are equally unreadable.

The need is readability, not behaviour. The factory's first argument is the resolved string, and it is probably a PROJ.4 definition, so I'm naming the factory FromProj4String. Alongside it, hnn becomes AssignName and hmx becomes GetGeographicPart. I considered adding a descriptive alias that forwards to hpv, but that leaves two names for one operation and invites new code to keep using the old one. I also considered giving ParameterSet a private helper like TerrainParameters.CreateParameter to collapse the eighteen calls. That would restructure this class for no functional gain and make the change harder to review. A straight rename keeps every call site identical apart from the identifier, so the change stays mechanical and easy to check. The arguments null and -1 stay exactly as they are at every call.

For edge cases, I need to confirm that ResourceHandle2 has no other overload or member already called FromProj4String, AssignName or GetGeographicPart, so the rename doesn't silently bind to a different method. These classes derive from ReflectiveModel, so I also want to check whether anything looks up hpv, hnn or hmx by string name through reflection. A compile-time rename would not catch that. The public property names Parameter1 through Parameter18 do not change, so anything reflecting over ParameterSet's properties should be unaffected. The chained calls rqw, rqr and vla keep their current names; only the hmx link in front of them changes.

Beyond this file, every caller of hpv, hnn and hmx has to move together, or the build breaks. Some comments refer to the old names. These include the FieldCatalog note about the label being set on the object returned by hmx, the TerrainParameters summary about hpv's other two arguments, and the TrackSetup and PlotStyles summaries. Those comments need the new names too, so they don't point at methods that no longer exist.

A test should pin down that building ParameterSet still yields eighteen handles created from the same resolved strings with null and -1. It should also show that models using the renamed methods, such as TrackSetup or FieldCatalog, still assign the same names and the same rqw and vla values. Since the compiler already guarantees no stale call sites remain, the test's value lies in confirming that behaviour is unchanged and that no reflective lookup relied on the old names.